Loading permissions for a user also picks up the permissions of any other user whose name contains that name. For example, "O'Brien" inherits whatever "O'BrienJr" is granted. Each user should get exactly the permissions of their own group, including when the name contains an apostrophe.

The SingleUserPermissions query joins users to Groups on `U.[Name] LIKE '%{0}%'`. GetSingleUserPermissions fills that placeholder with string.Format after doubling apostrophes. This is a substring match, so the result holds rows for every user whose name contains the given one, each with that user's own group's permissions. Characters such as % or _ in a name would also act as wildcards. The fix is an exact equality match on the name.

I could keep string.Format and write `= '{0}'`, but that still relies on the hand-rolled quote doubling. Binding @UserName as a SqlParameter passes the value as-is, apostrophes included. I need to check that Fill has an overload taking parameters. Null still becomes an empty string. Whether case matters is now up to the column collation, as it already was with LIKE. The test should create two users, one whose name is a prefix of the other's and contains an apostrophe, in separate groups. It should assert that the shorter-named user keeps their own grant and does not get the other user's.